Reading an iRacing telemetry file from disk fails while iRacing still has the file open for writing. When the header read fails, the error also claims a shared-memory problem and drops the underlying cause. Disk telemetry should be readable while the sim writes it, and failures should say what went wrong.

The disk-based reader opens the telemetry file with FileSystem.File.OpenRead when it reads the current buffer. OpenRead only allows other handles that read, so it fails with an IOException when iRacing still holds the file open for writing. The header-read catch block turns that into an InvalidOperationException that says "Failed to read header from shared memory". That text is wrong for a disk reader, and it drops the original exception, so the cause never reaches the logs. I'll open the file through FileSystem.FileStream.Create with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. That keeps the IFileSystem abstraction, so mock file systems in tests still work.

The header-read path probably opens the file the same way, and it needs a look so it also allows sharing. The catch should say the disk header failed to read and pass ex on as the inner exception. The existing bounds check on bufLen and offset against the stream length stays as it is. A test should show that reading succeeds while another handle holds the file open for writing. It should also check that the wrapped exception keeps the original as InnerException.